In the bath tutorial step, the sponge hint must always be hidden, whether or not the pet is dirty. Today each branch of the dirt check hides it separately. That is easy to break when one branch is edited later. Behaviour should stay the same, and the code and its comment should make the rule plain.

Right now `TutoShowerBath` hides `tutoSpongeBath` in both arms of the `DirtManager.dirt.isDirt` check. In the dirty arm it happens after `Loader.loader.disableInput` is turned off and `tutoShowerBath` is shown. In the clean arm it is the only thing that happens. The clean arm exists only to repeat that one call. If someone later changes one branch, the sponge hint could be left visible in one case without anyone noticing. I'll move the hide above the condition so it runs every time. The dirty branch then only deals with the shower-specific steps, and the empty else goes away. I'll also reword the comment so it no longer suggests that hiding the sponge is tied to the clean case.

This changes the call order in the dirty case: the sponge hint is now hidden before the shower hint is shown, not after. Within one call that should not be visible. Still, if either object's enable or disable callbacks interact with the other, the order matters, so I want to check those handlers. A test should cover both dirt states. In both, the sponge hint ends up inactive. When dirty, the shower hint is active and input blocking is off. When clean, neither of those two objects is touched.